The phone-driven tests repeat the same steps in several places: typing a username and password to sign in by e-mail, and going through Profiles to add an address. I want these flows written once, with each test passing only the values it needs, so a UI change means one fix.

Today SignInByEmail types the username and password, taps BtnLoginSubmit with a plain Send, and then waits for "Popular Items" with a separate Wait. Several tests copy the same type-type-submit sequence, some with other credentials, but they use Until on the submit instead. They also copy the whole address flow: ProfileBtn, btnAddressChange, btnChangeAddress, a loop over the typed fields, the Male gender pick, and Until on BtnSubmit waiting for "(ProfilePage)". These copies can drift apart, and the submit step already differs between them.

I'll add a LogInByEmail(email, password) helper that assumes the e-mail login screen is already open and uses Until for the submit, then have SignInByEmail call it. I'll also add AddAddressFromProfile, which takes the field strings as params so callers pass them inline. The gender stays fixed as Male, because every current caller picks Male. Then I'll switch the callers in the other test files over to the helpers. The tests themselves should keep checking the same landings: "Popular Items" after login and "(ProfilePage)" after the address submit.